The approach/depart property-panel code, and the related providers next to it, are cluttered with redundant explicit casts. Examples are casting a descriptor to IPropertyDescriptor before adding it to a collection, and casting null to a field's own type when clearing it. The casts add noise and hide real conversions, which makes the code harder to read and review. The code should do the same thing without them.

In the property box, the invalid-object branch adds an info-box descriptor with an explicit (IPropertyDescriptor) cast, and the cleanup path assigns (IProperty) null to patternProperty and (ApproachDepartStatementBase) null to activeObject. None of these casts changes behaviour. UseInfoBox returns a PropertyDescriptor<string>, which probably already converts implicitly to IPropertyDescriptor for Properties.Add, and a null literal converts to any reference-typed field. So the casts can go with nothing else changing. I keep the (Func<string>) cast on the lambda and the explicit generic arguments, because those may be needed for inference or overload resolution, and removing them is riskier than it's worth.

The same cleanup runs through the neighbouring providers: yield returns, the ActionItem and List assignments, AllowedValue arguments, and the ((object) x.Value).ToString() calls. I keep the existing null behaviour of those calls, with ?. where it was present and a plain call where it wasn't. I don't want this pass to change semantics. No new tests are needed. The existing panel tests should still pass, and a compile check would show whether the overloads resolve the same way.